Starting the WelveNix services has several gaps. The ad client never gets a reference back to the main API object, so its start-up code cannot reach it. The local config is never saved on devices that don't ship a ship-cache local folder. Profile ad tracking items pushed with just a placeholder id and time on screen are recorded with an empty ad id. The API should be fully wired on Awake, local config should persist whenever its own folder exists, and tracking items should carry the real ad id.

In Awake, ALRENIA adds BBServiceAPI and BBClientAPI, then sets the `api` back-reference on clientApi, liveClient and rewardsClient. It never sets it on adClient. AdClient's Start probably reads that reference, so on the first frame it fails and profileAdTracking is probably never set up. The fix is one more assignment next to the others, and the comment about what clientApi must expose right after AddComponent should list adClient too. SaveLocalConfig writes only when both STORAGE_DATA_BB_SHIP_CACHE_LOCAL and STORAGE_BB_LOCAL exist. The ship-cache folder is unrelated to where the file goes, and when it is absent the config is silently dropped. I'll check only STORAGE_BB_LOCAL, the folder that holds STORAGE_BB_LOCAL_CONFIG. JsonMapper is used here, so the file needs the LitJson import, which is probably missing.

PushProfileAdTrackingItem(pid, timeOnScreen) passes an empty string as the id. I could look the id up in ALRENIA, but AdClient already reads the placeholder meta. So I'd rather call an AdClient overload that takes only pid and timeOnScreen and fills the id from that meta. That overload needs to exist with this behaviour. Two related spots in AdClient assume the image file sits at a fixed path. When it doesn't, they should fall back to STORAGE_BB_ADS plus the placeholder id and meta.type.

Tests should check that liveClient, rewardsClient and adClient all hold the same api right after AddComponent. After one frame step there should be no logged exception, profileAdTracking should be non-null, and there should be exactly one BBServiceAPI. A fresh start with no ship-cache local folder should still write the local config file.